In the method that decides how many products a given width is split into, the intermediate value for the width minus the bypass has a meaningless name, `minusWas`. That makes the comparisons against the limit for the large 4-piece instead of the 5-piece hard to follow. The name should say what the value is. The method's behaviour and results must not change.

The method subtracts `bypassBreite` from `breite` and stores the result in `minusWas`. It then compares that value against `grenzeZumGroßen4erAnstatt5er` in four places. If it is at most the limit, the method returns 0. If it is at most twice the limit, it returns 1. With a centred bypass, it throws `BreiteUngültig` when a quarter of the value exceeds the limit and otherwise returns 3. Without a centred bypass, it throws when a third of the value exceeds the limit. The comment above already says that only the width without bypass is split, but the variable name doesn't reflect that. I'll rename it to `breiteOhneBypass` so the name matches the comment and every comparison reads plainly.

This is a pure rename of a local variable. The expressions, the comparison operators (`<=` and `>`), the factor 2, the divisors 4 and 3, and the thrown exception all stay exactly as they are, and nothing outside the method is affected. Existing tests should pass unchanged. A boundary test would be useful if none exists: with a limit of 1000, it should check that a width without bypass of exactly 1000 returns 0, exactly 2000 returns 1, and just over three times the limit without a centred bypass throws.